When MecState is called to ask the avatar for a specific animation, the next state change in Update still goes to a randomly chosen state. The request gets overwritten and only the speed takes effect. A caller that asks for a state such as MoonWalk, which is never a random pick, should see the avatar move into that state at its next change.

Right now MecState sets animSpeed and stateToRequest from animState[anim2play], and nothing more. Update only acts when readyForStateChange and randFound are both true. When it does, it sets stateToRequest = newState, and newState comes from the random pick among states 4 to 10. So whatever MecState stored in stateToRequest is overwritten by the random choice before it is used. States outside the random range, like MoonWalk, can never be reached this way.

The fix is for MecState to treat the request as the next pick. It sets newState to the requested state and sets randFound true, so that Update takes the requested state in place of a random one. It also sets idleCheck to 1, which probably keeps the pending random roll from running again and replacing the pick; I still need to check how idleCheck gates that roll in Update. I am making this change inside MecState rather than adding another branch in Update, so Update keeps a single path for state changes.

The test should turn StayIdle off, call MecState("MoonWalk", 1f), step frames for up to 600, and assert that the avatar ends up in MoonWalk.